When an enum name stored as a string in EdgeCO2Spec or WeekdayWrapper fails to parse, the error is swallowed silently and the field keeps its default value. Bad data then goes unnoticed. A failed parse should be reported in the Unity log, naming the offending value and the enum it was meant to become.

Right now EdgeCO2Spec parses `edge` and `modality` into RouteEdge and Modality inside a try block, and WeekdayWrapper does the same for `day` into Weekday. Both catch ArgumentException with an empty handler. A typo in the data leaves the enum at its default with no trace. The summary comment on EdgeCO2Spec even says names are "dropped silently." Order had the same empty catch and is getting a Debug.LogError, so I'll match that.

I'll keep the existing catch and the fall-back-to-default behaviour and add a Debug.LogError. I don't want to rethrow, because one bad entry shouldn't abort loading the rest. The message names the raw strings and uses typeof(...).Name for the target enum types. In EdgeCO2Spec one try covers both parses, so the message includes both values. The doc comment needs updating to say failures are logged. A test should feed an unknown name and check that an error is logged and the field stays at its default.